Several files carry explicit casts that add nothing, such as casting values to decimal, object or an interface they already are. They clutter the code and hide what actually matters. The casts should go without changing what the code does.

In this file, a nested conditional builds a price argument. If LagerObjekt is null, it uses EinkaufDaten.EKP, or -1 when EinkaufDaten is also null. Otherwise it uses LagerObjekt.EKP. Both EKP reads are wrapped in (decimal). If both EKP properties are already decimal, which is probably the case, the casts do nothing. The -1 literal still converts implicitly to decimal, so the conditional's type stays decimal. I still need to check the declared types of both EKP members. If either were a nullable or a float type, dropping the cast would change the conditional's type or stop it compiling, and then the cast has to stay.

The same cleanup applies in the other files. I drop (object) null and (object) value casts in DataRow-style assignments and Parameter constructors. I also drop upcasts to IPositionsEinzelObjekt, IArtikelPosition, IDatabaseRow, IDatensatzExt and IDataReader, where the member is reachable without them. Where an explicit interface implementation needs the cast, as with ((IDatabaseRow) this).ID, it stays. The check is that everything compiles and picks the same overloads. The price argument should still be -1 when both sources are null and the EKP value otherwise.